When the main window is reopened in its normal state, it should come back at the place and size it had when it was closed. At the moment it can come back moved or larger, because the default start position and font scaling override the saved bounds when it loads. The test only checks the bounds before the window is shown, so this drift goes unnoticed.

Right now the restore path in MainForm sets base.Size and base.Location from settings when MainFormWindowState is Normal. The form's default StartPosition can still reposition it, and AutoScale (AutoScaleBaseSize) can widen it once it loads. The test hides this. It builds a MainForm directly, asserts WindowState and Bounds before Show(), and its comment even accepts that "Mono's placement and scaling apply" afterwards. Those bounds are never checked after loading. I plan to set StartPosition to Manual and AutoScale to false inside the Normal branch only, just before Size and Location. That way only a restored window is affected, and a maximized or first-run window keeps the default placement and scaling. I am not compensating for the scaling afterwards because that would be fragile across fonts and DPI.

In the test I will open the window the way a normal start does, through MainWindowTests.OpenMainWindow(). Then I assert Normal state and the rectangle 40, 30, 900, 700 once it is shown. I move this ahead of arming the WelcomeForm handler. OpenMainWindow probably clears the welcome flag and waits for start-up, so the manual reset of bWelcomedAlready and the hand-written wait on the task list should go. That still needs a check, along with whether the Welcome dialog still appears afterwards for the listed-path assertion.